After I edit gear in the gear item editor and close it, the main window's slot dropdowns and the global slot tables no longer have the "None" entry. Only the gear read back from the file is there, so I can't clear a slot. Closing the editor should restore the "None" choice alongside the reloaded gear.

When itemChanged is set, GearEditCloseButton_Click clears AllItemsArray_Id, AllItemsArray_Name, the per-slot arrays such as HeadArray, and the Form1 combos such as BackCombo, ChestCombo and RelicCombo. It then calls DataFiles.loadGearData to refill them from the rewritten file. The "None" placeholder entries are probably not in the gear file and are put in by a separate step at startup, DataFiles.NoneOption. After the clear they are gone and nothing puts them back.

The fix is to call DataFiles.NoneOption right after the clears and before loadGearData. That keeps the order the tables and combos probably get at startup, with None first. I'd rather reuse that routine than add None items here by hand, so the two paths can't drift apart. I still need to check that NoneOption only adds entries and doesn't reset anything loadGearData relies on. I also need to check that it covers every list this handler clears. The comment should say the lists now hold None plus the reloaded gear.

A test should edit an item, close the editor, and check that each slot combo and array has exactly one None entry in the same position as at startup. The gear entries should follow it.